The mod workspace refers to mod action types by names the library's action type enum doesn't have: ReplaceFileWithBackup, InjectIffParts, InjectHighColorTextureList and InjectPaletteTextureList. So it doesn't build against the library. Both sides should agree on those names without changing the existing action codes or breaking code that uses the current names.

The enum inside ModPack.ModAction defines ReplaceFile as 0x02 and the three texture injection actions as 0x11, 0x12 and 0x13. These codes are probably what the pack format stores, so renaming or renumbering them is out. Instead I'll add the workspace's names as aliases with identical values. That keeps existing callers and stored packs working. The cost is that Enum.ToString and any name-based serialization may report either name for a shared value. Whether anything serializes these by name still needs a look.

Because ReplaceFileWithBackup will equal ReplaceFile, the workspace can no longer toggle between those two. For a replace action its toggle handler would always take the first branch and never change the action's type. So the workspace has to compare and toggle against PlaceFile instead. I need to confirm PlaceFile exists in the enum with its own distinct value, because the toggle only works if it differs from 0x02.

A test should pin each alias to its original code, and check that toggling PlaceFile to ReplaceFileWithBackup and back restores the starting value.